When a record has no unsaved tag changes and saving its user data fails (for example because the session folder is read-only), the app still shows a "Save tags ... ERROR" box and refuses to move on from the record. Only failed saves of real changes should block or warn.

Right now SaveUserData shows the error MessageBox whenever the save returns false, no matter whether anything changed. The caller near the top, which runs when leaving the current wave file, also returns early on any failed save. That keeps the record and its tags on screen so nothing is lost. But when the user has edited nothing, a failed write loses nothing, so the error and the blocked navigation are just noise. In a folder that can't be written, it can stop the user from ever leaving the record.

I'll gate both the message and the early return on IsUserDataDirty(). I'm not skipping the save attempt when the data is clean, because the SaveUserData path also handles wave-lib release and reopen. I'll also need to check that IsUserDataDirty still reports the right state after a failed save, and that it doesn't reset when the stream is released. A test should show that a failed save of clean data lets the record change with no dialog. It should also show that a failed save of changed tags still warns and keeps the record.